In the multi-select tree view, a plain click should leave exactly one node selected. The previously clicked node's highlight should go back to its normal colour. Nodes that are removed from the tree, including with their parent, should drop out of the selection. Stale selections and leftover highlights confuse users and break later drag operations.

Right now the override of OnMouseDown calls base.OnMouseDown(e) first. Only then does it find the node under the cursor with GetClickedNode and run our own selection logic. Anything the base call triggers therefore runs before our selection is settled. That includes MouseDown subscribers and probably the control's own selection handling. Those listeners likely see a stale SelectedNodes or a half-updated highlight. I'll move the base call to the very end of the method, so the custom selection is finished before the rest of the mouse-down handling runs. I could instead patch things up afterwards in an event handler, but that just reacts to the stale state rather than avoiding it.

I'll pin this down with a test on TestTreeView. It has a top-level node n1 and a node n2 nested under an expanded parent, plus a sibling n3. Clicking n1 and then n2 must leave SelectedNodes equal to just n2, and n1.BackColor must be back to Color.Empty. Removing the parent must then leave SelectedNodes empty, since n2 went with it. I still need to check that node removal really prunes the selection list when a node goes away as a child of a removed parent. The test will show whether it does.